On this class, the name and parent accessors can only be called with the full argument list, including the internal invokeBase flag. Callers should be able to get a value with no arguments and set one with a single argument, X++ style. Today that makes simple property access verbose and error-prone.

Right now name and parent each have one public entry point. It takes a new value and an invokeBase flag, then hands off to ___name_Logic or ___parent_Logic. Those logic methods declare invokeBase with a default of true, but the public signature makes callers spell out both arguments. The usual getter form, name(), and the usual setter form, name(x), have no matching overload. I'm adding two thin overloads for each. The no-argument one forwards default and true, and the one-argument one forwards the value and false. They carry the same types as today, string for name and EVVINEXBoxParent for parent, and they add no logic of their own, so behavior stays in the existing methods.

I'm not touching the generated ___*_Logic methods or the attributes on them. I should check how the existing entry point reads the flag. The getter passes true, the setter passes false, and that mapping has to match the semantics the logic methods expect. A test should pin down that name() returns the current value without changing it, that name(x) then parent(p) store the value and return it, and that calls resolve without ambiguity. Other accessors in other files probably get the same treatment.